The motion-packet send loop hard-codes the packet size (10 bytes) and the per-transfer limit (60 bytes), even though a named packet-size constant already exists and is used a few lines further down. It also casts values that are probably unsigned already. Readers have to work out what each bare number means, and the values could drift apart if one is changed. The loop should state these sizes by name while sending exactly the same bytes as today.

The loop counts bytes in packetsSent, not packets. It runs while packetsSent is below packetsToSend*10, works out totalToSend as (packetsToSend * 10U) - packetsSent cast to UInt32, and caps buftosend at 60, the size of sendData. Right next to that, remainingPackets and offset already divide by PACKET_SIZE, and offset casts it to uint. So the same quantity appears as a literal in one line and as a constant in the next. I want every bound in the loop to use PACKET_SIZE, and the 60-byte cap to use a named buffer-size constant that matches the sendData allocation. The cap has to stay a whole number of packets (six). PACKET_SIZE is probably an unsigned 32-bit constant, so the (uint) and (UInt32) casts add nothing once the arithmetic stays in UInt32. I still need to check its declared type, because a signed int would make these expressions mix types. I am not reworking the byte counting or the availBuf rounding. This is only about naming.

Edge cases are the loop bound and the last, partial pass. totalToSend must stay exact and unsigned, and it must not wrap. The cap must still be 60 bytes. The Array.Copy call still uses literal 10s, and sendData's size should be checked against the new constant. A test should check that a known set of packets produces the same byte stream and the same chunk sizes as before. It should cover a run longer than six packets and a run that ends partway through a chunk. In a separate, unrelated spot, a Tag assignment casts i + 1 to object for no reason, and I am dropping that cast too.